The error-handler categories that every AdvancedCommand takes (Gui, Default, OverlayVM, Warning, Local and so on) overlap and don't say how a failure will be shown. Callers pick them almost at random. The audit manager's cancel, restart and audits-selected commands should fall into a clearly named category meaning "show the error as an overlay, raised from the UI". The shared event types have also moved from a namespace into a static container, and this file must still build against them.

Right now the audit manager's constructor creates CancelCommand, RestartAuditCommand and AuditsSelectedCommand with HandlerType.Gui. Each uses its own ConditionLocations entry, and each is built through mDeviceInfo.ErrorHandlerFactory. The handler categories are being merged into display-overlay variants. Elsewhere, Default becomes the background variant, and OverlayVM, Warning and Local become the plain overlay. Gui maps to the UI variant, DisplayOverlay_UI. These three commands are fired by the user from the audit screen, so the UI-raised overlay keeps their meaning. The background variant would fit work that runs off the UI, which these commands are not. I keep the condition locations, the CanExecute/Execute delegates and the missing fourth argument as they are, so only the handler category changes. The LogInScanRouteRequestEvent publish also stays the same.

GuiShared.Events is now a static class holding the nested event types rather than a namespace. A plain using directive would no longer resolve LogInScanRouteRequestEvent, so the file needs a using static import instead, the same as the other consumers. Something still needs a look: whether the factory maps DisplayOverlay_UI to the same dispatcher-thread behaviour Gui had. If it doesn't, errors from these commands could be raised on the wrong thread. A test should make each of the three commands throw and check that the error appears as an overlay on the UI thread, tagged with its own condition location. A build check should confirm the event type still resolves.